A salary payout or advance entered by mistake, for example given to the wrong person, can't be deleted today. Deleting it should return the money to the cash desk and restore what the shop owes the employee, so both the cash balances and the salary debt stay correct.

Right now `MoneyService.CancelOperationAsync` refuses any operation whose kind isn't in `ManualKinds`, and salary payouts fall into that refused group. Even if I let them through, `SalaryService.PaidAsync` sums every payout kind for the employee in the period without looking at `IsCanceled`. A removed payout would still count as paid, and the debt would stay too low. So there are two fixes. First, allow `SalaryAdvance` and `SalaryPayout` past the check in cancel. I'm not putting them into `ManualKinds`, because that set probably drives other behaviour. Second, filter out canceled rows in `PaidAsync`. The cash balance should already ignore canceled operations, but the test should check it anyway.

The test goes into the existing salary test after the period totals. It pays 30 000 from the cash desk to the percent-paid employee and checks that the debt drops from 80 000 to 50 000. Then it cancels the payout with a reason and checks that the debt is back to 80 000 and the desk balance is back to 300 000.